The explode plug-in's HUD code still imports annotation, body-utility, trait and experimental overlay-control namespaces that it probably no longer uses. These stale imports make the real dependencies hard to see and can make type names ambiguous. Trim them so each file imports only what it uses.

This file imports Autodesk.Catalyst.Components.Annotations.HUDElements, Body.Utility, Core.Traits.Objects and OverlayControls.ExperimentalControls alongside the display, framework, model and overlay-control namespaces it does use. The helpers the explode code leans on probably live in the plug-in's own code now: an internal ExplodeUtility in the Explode namespace and an ExplosionScaleBar built on TextImage from OverlayControls.Controls. If so, those four imports serve no purpose. They also widen the set of names the compiler has to resolve. In a sibling HUD file I need an explicit alias so that Window means OverlayControls.Windows.Window, which suggests another imported namespace also defines a Window. I would rather drop dead imports than alias around every clash.

The same cleanup applies to the sibling HUD file and to a strategies file that imports Core.Traits.Objects. I still need to check each remaining use of a type from these namespaces before deleting its import. The change should not alter behaviour. The check is that the plug-in builds with no unresolved or ambiguous type names and that exploding still works as before.